A directive in a loaded configuration that carries an empty `value=""` attribute ends up with an empty string as its text value instead of having no text value. An empty attribute there should mean "no value", the same as a missing attribute, so a blank value is never mistaken for a real one. The XML helper tests should also pin down how empty attributes are read, both when they count as missing and when they do not. The test for the "active" flag and for elements found without a value currently also checks element-writing helpers; it should cover only reading.

When the directive loader builds a `Directive`, it reads `TextValue` with the two-argument `XmlFns.ReadAttribute(directiveNode, "value")`. An attribute that is present but empty comes back as `""`, so code that checks for a null text value treats a blank value as a set one. `XmlFns.ReadAttribute` already has an overload that takes a default and a flag for treating an empty attribute as missing. `TryReadAttribute` in the existing tests shows the same flag: it fails on `e=""` when the flag is true and returns `""` when it is false. So the fix belongs at the call site, not in the helper. I can call `ReadAttribute(directiveNode, "value", null, true)` there. Changing the two-argument overload to ignore empty strings would affect every other caller, which I do not want.

The read tests already cover a missing attribute returning its default. They do not cover the string overload on an empty attribute. I'll add both directions on the existing `e=""` root. With the flag true, the default `"d"` comes back. With the flag false, the empty string comes back. That second case is exactly what the directive loader used to get, so the contrast is worth keeping visible.

The second test currently empties the root and rebuilds it with `AddElement`, `WriteElement`, `AddValue`, `WriteValue` and `AddValueAndFlag`. It asserts the whole `OuterXml` and then reads values back from it. That ties the reading checks to the exact output of the writers. I'll write the XML straight into `Root` instead: a `z` that is active with value 7, a `w` with `active="0"`, a `p value="3"` with no active attribute, and a `bare` element. The test then asserts only reads. `ReadValueAndFlag` should find `p` with 3 and the flag off when the attribute is absent. `ReadValue` should find `bare` and give a null string, but fail for the `int` read. Whether the write helpers still need their own test is something I need to check separately. The test name should describe what it now checks.

I'll also check that nothing downstream of `Directive.TextValue` relied on getting `""` back.